The parameters of ConvertRawImageTo24bpp in the fingerprint code are named snapshotPointer and snapShot24bppPointer. They are plain managed byte arrays, not pointers, and the casing is inconsistent. The names should describe what the arguments really are, and the method should behave exactly as it does now.

ConvertRawImageTo24bpp takes a source array of 8-bit grey bytes and writes each one three times into the target array. A running index x advances once per copy. The "Pointer" suffix in both parameter names suggests unmanaged memory or an IntPtr, but both parameters are byte arrays. The capital S in snapShot24bppPointer also clashes with snapshotPointer. I'll rename them to snapshot and snapshot24bpp. I'll only drop the misleading suffix and fix the casing, and leave the loop untouched.

This is a pure rename, so the logic, the bounds, and the documented IndexOutOfRangeException when the target is shorter than three times the source all stay the same. Positional callers are unaffected. Any caller using named arguments probably needs updating, which I still need to check across the project. A test that expands a small array and checks that each byte is repeated three times should keep passing without changes.